Several test classes that drive the game through the Player each carry their own private copy of the same small helper. It prepends the sequence that reaches the main page to a list of commands and plays the result. CampaignTests calls its copy PlayFromMainPage. TasksTests, SocialTests and ArenaTests call theirs Play, and GeneralsTests has a variant that also appends a trailing "show". The duplication is noise, and the copies could drift apart. Starting from the main page should be one shared entry point on the shared game-run helper that every test class uses, with no change to any test's behaviour or assertions.

Today every test class that starts from the main page defines a static helper that concatenates GameRun.ToMainPage with the caller's commands, converts the result to an array and passes it to GameRun.Play. In CampaignTests the helper is PlayFromMainPage. Each of its seven facts calls it with a command list built from ToStages, ToFirstStage or literal steps such as "click ico_2", "wait 1" and "show". TasksTests, SocialTests and ArenaTests have the same body under the name Play. GeneralsTests has a Play that also appends a final "show" before playing. These are five copies of one idea, and nothing keeps them in agreement.

The fix is to give this idea a single home on GameRun, which already owns ToMainPage and Play. A static GameRun.PlayFromMainPage(params string[] commands) would return GameRun.Play over ToMainPage followed by the commands. I'll keep the name CampaignTests already uses because it reads well at the call sites. The other option is to leave each class its local helper and only make them consistent. That still leaves five definitions to keep in step, so I'm not taking it. Putting the helper next to ToMainPage also means any future change to how the main page is reached, or how the prefix is built, happens in one place.

In CampaignTests I remove the private PlayFromMainPage and change each call to GameRun.PlayFromMainPage. The arguments stay exactly as they are. The ToStages and ToFirstStage arrays stay local to this class, since they describe campaign navigation and nothing else needs them. The test that interleaves "show" into ToStages with Take(2) and Skip(2) still passes a built array, and that works because the parameter is params string[]. The tests that pass literal strings rely on the params form as well. Both call styles need to keep compiling.

The other classes follow the same pattern. In TasksTests, SocialTests and ArenaTests I delete the local Play and call GameRun.PlayFromMainPage directly. That includes the tests that play twice in one method, such as InvitePageRefusesAnEmptyNameThenFindsAndInvitesAPlayer and WaitingFriendIsAcceptedOrRefusedAndLeavesTheList. GeneralsTests is different because its helper adds the trailing "show" and its other helpers depend on that. There I keep its Play wrapper but have it delegate, passing commands with "show" appended to GameRun.PlayFromMainPage. Other test classes not covered here probably have the same duplicate and need a look. A leftover local Play would still compile and work, but it would defeat the point.

For edge cases, the new helper must not change ordering. The main-page prefix has to come first and then the caller's commands exactly as given, with nothing added, otherwise screens captured by "show" would differ. An empty commands array should simply play the prefix. Using System.Linq in the test files may become unused where Concat was only needed by the old helper. CampaignTests still uses Take, Skip and Concat, so it keeps the using.

The existing facts are the check. Their assertions on screen text, such as "Sun Quan" in the boss list and "ChuangGuan_Unlock" in the tip, should pass unchanged, which shows the shared helper plays the same sequence the local copies did. A direct test of GameRun.PlayFromMainPage would add little beyond that. If I add one, it should pin down that a bare "show" after the prefix prints the main page the other tests already expect.